Several missions in the mission list can never progress. Firing a primary or secondary weapon and throwing a grenade or flashbang do not advance the missions that name that item. Shop purchases, upgrades, collected items, rescued civilians, hunted prey and grenade kills have the same problem. Each of these player actions should add to the matching mission's progress so players can finish these missions and claim the reward.

In InputControl, the shot path looks up the equipped item with getLevelDataEquipmentID(weaponMode), computes damage and fires a ray. The grenade path does the same with tab 2. Neither touches ConstInstance.missionEventAct, so the USE_WEAPON_B, USE_WEAPON_S, USE_GRENADE and USE_FLASH_G missions never count. These missions also carry an item id in PARAMETER1, so only use of that specific item should count. Bumping the event index blindly would be wrong. I want one helper in MissionData that walks the mission table and adds the count only where the kind is one of those given and the parameter matches the item. The shop's ammo purchase can reuse it.

When firing, weaponMode 0 maps to USE_WEAPON_B and any other mode to USE_WEAPON_S. A thrown item passes both grenade kinds, because the equipment id alone decides which mission it matches. I count right after eid is known, once per shot or throw. The other actions (buy, upgrade, collect, rescue, prey, grenade kill) each need a plain increment at their own site. The USE_SKILL mission is dropped because nothing in the game uses a skill. A test should check that buying a secondary weapon shows progress 1/1 and pays the cash reward when claimed.